The heart balloon spawn chance taken from the timer percentage list is wrong. The code reads each pair back to front, treating the percentage as the time-left threshold. Spawn odds should follow the remaining action time as the list intends, for example 25% with 45s left on a 60s timer.

The loop over timerPercentageList tests actionTimer.TimeLeft against percentageInfo.Value and then assigns percentageInfo.Key to currentPercentage. The comment also says each entry is (percentage, threshold). The worked examples in that same comment only hold if the key is the time-left threshold and the value is the percentage: 45s left picks 25%, 20s picks 10%, 5s picks 0%. So the comparison and the assignment are swapped. I will compare TimeLeft against the Key, take the Value, and fix the comment to read (threshold, percentage). The other option is to reorder the list data. I am not taking it, because wherever the list is built probably already follows the examples, though I still need to check that.

The first match still breaks out of the loop, and if no threshold matches, the chance stays 0. A test should check that a list covering the 45s, 20s and 5s cases returns 25%, 10% and 0%, and that a TimeLeft above every threshold gives 0.